GetParent gives the wrong answer when a later name matches the element itself. Calling GetParent("root", "b") on a "b" element climbs to the root instead of returning the element. Every name should be checked at the element and its parent before searching further up.

Right now GetParent loops over localNames and, for each name, checks the element and its parent. But if the first name matches neither and a parent exists, it immediately returns element.Parent.GetParent(localNames). The later names are never compared at the current level, so an ancestor that matches an early name wins over a closer match on a later name. The doc comment describes exactly this, which surprises callers who treat the names as alternatives.

I'll drop the recursive call out of the per-name loop. The loop returns on any match for any name, and only when nothing matches do I recurse to element.Parent with the whole list, guarded by a null check. I'll update the comment to match. When the element has no parent, the loop falls through and the method probably returns null as before. A test should pin both cases: bold.GetParent("root", "b") returns bold itself, and bold.GetParent("root") still climbs to the root element.